Printing a PTP card or looking up a prior delivered alien card can go wrong in three ways. A procedure with no Management Resolution, other than type 95, shows an error but still goes on to print. A failed lookup of the PTP card by procedure number causes a crash and not a clear message. The delivered-card comparison fails when no current card number exists. Each case should stop cleanly or be handled, not crash or print invalid cards.

In the validation around line 368, when the procedure type (IdTipoTramite) is not 95 and no Management Resolution is registered, the code shows "El trámite no tiene registrada la Resolución de Gerencia" as an error. It then returns true, so the caller treats the check as passed. The message and the return value contradict each other, so the method should return false there. In the PTP printing path, carnetPTP is reassigned from Globales.ServicioRemoto.CarnetPTPLeerPorNumeroTramite and then used for the ImpresionCPTP flow without a null check. If the service returns null, the code probably fails later with a null reference. I'll check for null right after the call, show an observation message naming ctlNroTramite.Text, and return false, following the early-return style used just above.

In the loop over lstTramites, the condition reads numeroCarnet.NumeroCarnet, so it throws when numeroCarnet is null. That is likely when the applicant has no current card yet. I'll let a null numeroCarnet count as "different", so the NumeroCarnet of the first delivered, printed card with a matching FechaInscripcion is returned. Tests should cover: the non-95 procedure with no resolution now blocking; a null PTP lookup giving a message rather than an exception; and the loop with a null numeroCarnet.